Floating damage numbers don't always disappear when they should. Each label should vanish after rising a fixed small distance above where it appeared. When targets of different heights are hit around the same time, some labels vanish almost at once and others hang around too long. Each label's lifetime should depend only on its own starting point, not on whichever target was hit last.

Every frame, the update loop moves each object in floatingTextObjects, turns it to face the camera, and marks it for removal once its localPosition.y passes initialHeight + RiseHeight. But initialHeight is a single field for the whole component. The label-spawning code places each new label at that value, and the value is probably set from the current target's controller height just before. So one label's threshold moves whenever a label appears on a different target. A label on a short target can get a threshold taken from a tall one and linger. The reverse case removes it almost at once.

I want each label to keep the height it started at. I'll add a dictionary from label GameObject to start height. I fill it at the point where the label's localPosition is set from initialHeight, and the update loop compares against that entry. I chose a dictionary kept next to floatingTextObjects over a new component on the text prefab, because it keeps the fix inside this class with no prefab changes. The cost is bookkeeping: the removal loop has to drop the entry along with the list entry and the Destroy call, or the dictionary keeps destroyed objects. Every label in floatingTextObjects needs an entry, or the lookup throws. Any other place that adds to or clears that list still needs a look. A test should hit two targets with different initialHeight values close together, then check that each label is removed only after rising RiseHeight above its own start height.